On the delivery runs screen, pressing the ship button on a selection that holds a run not yet departed followed by a run already departed used to leave a database transaction open. The departed run began a transaction that nothing ended, so later work ran inside a stray transaction. Nothing in the order-entry tests guards against this coming back. A test is wanted that ships exactly this mix of runs, with the confirmation answered yes, and checks that no transaction is open afterwards. Without it, a regression could quietly corrupt later saves.

The failure depends on order and state. In one shipping action, a run whose FDATE is empty is processed first, and then a run whose FDATE is already set. The departed run took a path that began a transaction with nothing to close it. So the test needs two XHAIS rows. RV051 has an empty FDATE and RV052 has FDATE set to AppGlobals.Today19S. Both share the same HDATE and have capacity and payload filled in, so they are valid runs that the grid's filter can load. I delete both orders before inserting them, so a leftover from an aborted run cannot break the insert. I delete them again in the finally block.

I drive the real form rather than calling a shipping routine directly, because the open transaction came from the button's own flow. I open DeliveryForm for fcHaiso through the vocabulary, pump events, and load only the two runs with GetSiboriData. Then I select every grid row and click BtnShuppatu. That button is a private field, so I reach it by reflection as a ToolStripItem and call PerformClick. The confirmation #38404 has to come back yes in the test environment. I still need to check how the harness answers it; probably the same way the other tests in this class do.

The assertion is simply that LedgerDb.InTrans() is false. The finally block matters just as much. If the assertion fails, the stray transaction must not leak into later tests, so I roll it back with message 38405 before logging out and cleaning up the rows.